Cooldown and game-condition identifiers are spread across several unrelated enums. Some are nested inside a class, and some are bare casts from enums built for other purposes, such as game modes. The same kind of slot is named differently from one file to the next, so it is hard to tell which cooldown a check reads or whether two features share one by accident. I want every cooldown lookup to use one consistent naming scheme, and condition flags such as combat to be referenced the same way everywhere. Game behaviour must not change.

In this file the combat handling checks and sets the combat flag through the nested name cnGameCondition.eCondition.eC_Combat. Other callers already write eCondition unqualified, for example eCondition.eC_Skill0. The element-sync routine throttles itself by calling GameCondition.IsCallCoolTime with an integer cast from eGameConditionType.eC_Call_Element and returns early unless bForce is set. Elsewhere the same GameCondition cooldown API receives indices from eCOOLTIME, eGameCoolTime, eGameCondition, cnEvent.eGAMEMODE and eCondition. Because each enum numbers its members on its own, the integers could probably overlap, and the call sites say little about which cooldown they touch.

I'm moving every cooldown index onto a single eCoolTime enum and keeping eCondition for state flags only. Here that means the combat checks use eCondition.eC_Combat directly, and the element sync uses eCoolTime.eCoolTime_EpSync. I'm not adding another alias layer or casting the old enums to new values, because either would keep two vocabularies alive. The one-shot COMBAT_BEGIN path, the EndCombatMode timing against fMaxCombatTime and the bForce bypass all stay exactly as they are. Only the identifiers change.

Every other caller has to move in step: nano special slots, warp, vehicle, weapon overheat, nano change and SetCoolTimeMax setup. Arithmetic such as the first nano slot plus iCurActiveNanoSlot relies on the three nano slots being consecutive in the new enum, so I still need to check that ordering. GameCondition's storage also needs a look to confirm it is sized for the new enum's range. A test should confirm that element sync is skipped while its call cooldown is active and runs when bForce is true. It should also confirm that combat begins once and ends after fMaxCombatTime.